The generated web code for the activity transaction is full of noise: numeric values are cast to decimal before being formatted, the loop counter gets re-cast to int on every step, a boolean is produced through a "? true : false" ternary, and a temporary string is declared only to be passed straight on. This is hard to read and review, and the same patterns repeat across several related files. I want these spots tidied so the code states its intent directly, while every formatted value, combo entry, null flag and AJAX response stays exactly as it is today.

Right now the dynamic combo loaders for dynTrabCod and dynTTraCod declare a local gxdynajaxvalue on each iteration. They assign it from gxdynajaxctrlcodr.Item(gxdynajaxindex) and then hand it to addItem. The counter moves forward with gxdynajaxindex = (int)(gxdynajaxindex+1). Elsewhere, every call to StringUtil.Str, StringUtil.NToC and StringUtil.LTrimStr wraps its numeric argument in (decimal)(...). That covers A218CactEstado, A226CActNroAct, A227CActNroResp, A229CActPAvaEst, A232CActPrio, A653TrabNum, and even the literal 0 used for the "[--SELECCIONAR--]" placeholder. The null indicators n3TTraCod and n4TrabCod are set with String.IsNullOrEmpty(StringUtil.RTrim(...)) ? true : false.

None of this ceremony adds meaning. IsNullOrEmpty already returns a bool, so the ternary is a tautology. Since gxdynajaxindex is probably an int, the int cast on an int sum does nothing. The temporary string is used once, right away. C# converts integral types to decimal implicitly, so the explicit decimal casts only add visual weight. I'll pass the values directly, drop the casts and the ternaries, and inline the temporary. The same cleanup is happening in the sibling files, including the hidden-field writer and the message strings that print A226CActNroAct. In one of those, context.nUserReturn = (short)(0) becomes a plain 0, because a constant 0 is assignable to short. Doing it everywhere keeps the generated code uniform.

I thought about wrapping the repeated StringUtil.Str(A218CactEstado, 1, 0) sequences in a helper, or restructuring the status derivation in the estado-validation block. I'm not doing either. This is meant as a pure readability pass with identical behaviour, and changing control flow or adding abstractions would make it much harder to confirm that nothing moved. The ordering of the checks stays as it is, including the range check that runs after the status has been derived, and so do the getValidValue round-trip and the AJAX CurrentValue writes.

The real risk is overload resolution. Once the decimal cast is gone, the compiler picks the StringUtil.Str / NToC / LTrimStr overload based on the actual type: short for the estado and priority fields, and probably int or long for the counts. If StringUtil only offers a decimal overload, the implicit conversion yields exactly the same call. If it also has double or long overloads, a different one might be chosen. With double and decimal both present, an int argument could even become ambiguous. I still need to check the StringUtil signatures to confirm this resolves to the same formatting path, particularly for 8- and 9-digit values such as A226CActNroAct and A653TrabNum, where double formatting could differ. I also need to confirm that gxdynajaxindex really is declared int. If it's a short, the line would not compile even with the existing int cast.

Nothing else has to change for behaviour. The other generated files carry the same edits, and the ones not listed here probably contain the same patterns and deserve the same sweep. The comment about gxwrpcisep carrying over between calls describes behaviour I'm not touching.

A test should pin the rendered output rather than the source. The status combo must still list "0" with "[--SELECCIONAR--]" and then 1 to 3. A new record with status 0 must still default to "1". Progress of 100 or more must give "3", values strictly between 0 and 100 must give "2", and 0 must give "1". The AJAX JSON for the activity count, and the hidden fields, must keep the same digit strings. The dynamic combos must receive the same code/description pairs in the same order. n3TTraCod and n4TrabCod must be true for empty or whitespace-only codes and false otherwise.